On devices below Android API 29, downloaded pay stubs and reports are still written to the shared external storage root. On newer versions they go to the app's own external files folder. Files should go to the app-specific external files directory on every Android version, so the location is the same everywhere.

This code fetches a PDF from the time card service, which also gives back a base name through its out parameter. It writes the bytes to a file named from that value plus ".pdf" so the file can be opened. The directory is chosen with DeviceHelper.API29andHigher(). On 29 and up it uses Application.Context.GetExternalFilesDir(""). Below that it uses Environment.ExternalStorageDirectory, so older devices scatter files in the shared storage root. The same ternary appears in several other places: the supervisor file viewer, the pay stub screens, the payroll preview and the report export. They should all change together so every write path is the same.

I am dropping the version check and always using GetExternalFilesDir(""). Before API 29, apps with storage permission can still read that folder, so the external viewer should probably still open the file. That still needs checking on an older device. WriteAllBytes still overwrites any existing file with the same name. A test should show that on an API level below 29 the written path sits under the app-specific external files directory, not the storage root.